Captions that mark access keys with an ampersand currently show that marker wherever the text is used as plain text, and a literal "&&" is not turned back into one "&". I want the clean caption text there, with each "&&" becoming a single ampersand.

Caption strings in this code mark access keys WinForms-style: a single "&" means the next character is the mnemonic, and "&&" means a real ampersand. When such a caption is reused as plain text, say in a tooltip, log line or list entry, the raw marker leaks through. I will add a small static helper to OtherExtenders. It takes the string as an ordinary parameter, not as an extension on string, so it won't show up on every string. It returns null or empty input unchanged and skips any work when there is no '&'.

A naive Replace("&", "") would wrongly drop both characters of "&&", so I scan character by character instead. On "&&" I emit one '&' and skip ahead. A lone '&' is dropped, and that includes a trailing one. Callers probably still need wiring elsewhere. Tests should cover "&File", "A&&B", "&&&x", a trailing "&", and null.